The offline reward window is opened in several places with a bare UI id of 234. This includes the offline reward handler, the open-level reward check, and the top-right menu's Online row. The UIInfo table should give that window a named id, with a note on who opens it, like the other windows have.

UIInfo is a table of named window ids. Each entry carries a comment saying which call site uses it and how, such as Title, ShowUI or CloseUI, and which logic class owns the window. The ids run in order: ArtifactUI is 230, WorldBoss is 231, and SealCSUI is 241. Window 234 has no name, so its callers probably pass the raw number. That makes it hard to find everywhere the offline reward window is opened.

I am adding a constant for 234 between WorldBoss and SealCSUI to keep the numeric order. Its comment follows the existing style. It lists the ShowUI callers: GC_OfflineRewardHandler, which keeps the reward and raises Event_UpdateOffLineReward, the check in GC_OpenLevelRewardHandler, and the Online row of the top-right menu. It also notes that no class in the tree takes the window, unlike the other entries. The callers themselves are left alone in this step. Switching them to the constant can come later and still needs a look. Since this is only a constant, the thing to verify is that 234 does not clash with any existing entry.